The conversion tests and the correction tests each carry their own private copy of the same small helper that reads the first non-blank line of a data table beside the program and splits it into fields. The conversion tests also keep a private helper that writes a data file into a fresh folder and runs a conversion, and a second overload that only forwards to the existing runner. Other test classes cannot reuse the first without copying it. I want one shared definition of each, and every existing test to behave exactly as it does today.

Right now ConversionesTests defines, besides LineaAries, three private shared members that matter here. The first Correr creates a new destino with NuevaCarpeta, writes the given lines to the named file there using System.Text.Encoding.Default, opens the principal window and then the conversiones window for that file, asserts that the window is not null, runs the label and returns the window. The destino goes back to the caller through an optional ByRef parameter. The second Correr takes an already open conversiones window and a label and just calls Ejecutar. Tabla reads a file under Carpeta\data with Encoding.Default, takes the first line whose trimmed text is not empty and splits it on semicolons. CorreccionesTests has a Tabla that is identical character for character.

Two problems follow. The duplicated Tabla can drift: if one copy changes how blank lines or the encoding are handled, the two classes will quietly read the race tables differently. The forwarding Correr overload adds nothing. It also makes two different operations look like one, since the same name covers "write a file and run" and "run again on an open window". That confusion shows up in tests such as the La Rioja ones and the Saneamiento one, which run a conversion once and then run more labels on the same window.

My plan is to move Tabla and the file-writing runner out of the test classes and next to the shared helpers these tests already rely on: Carpeta, NuevaCarpeta, AbrirPrincipal, AbrirConversiones and Ejecutar. I need to confirm where those live before choosing the spot. I'll give the runner the name Convertir instead of carrying Correr over, because it describes what the helper does and does not read like Ejecutar. Its signature stays exactly as it is: file name, lines, label, optional ByRef destino, returning universal.conversiones. That way the call sites only change the name. The forwarding overload goes away, and the tests that re-run on an open window call Ejecutar directly. I could keep Correr as a shared name, but that would keep the ambiguity I'm trying to remove.

The optional ByRef destino needs care once the helper is public. Callers that want the folder declare a local set to Nothing and pass it in. Callers that don't want it omit the argument and get the returned window only. The Assert.NotNull on the opened window must move with the helper, so a conversion that fails to open still fails at that point and not later with a null reference. Tabla has to keep Encoding.Default and the skip-blank-lines rule. Otherwise the accented race codes in rzaries.und and rzarand.und may come back different and the Aries tests will compare the wrong strings. The La Rioja altas test writes its own files and calls AbrirConversiones directly, so it doesn't depend on this helper.

Beyond this file, CorreccionesTests loses its private Tabla and must resolve to the shared one. I should check that no other test class still defines a private Tabla or Correr that would shadow the shared helper or clash with it. I also need to check that the shared location is reachable without extra imports from every class that uses these helpers.

There is no behaviour change to test with new cases. The existing suite is the check: the Excel, Word, Aries, La Rioja, CITA IVIA, Recenso, Saneamiento, ISAGAN, Elvizo, Galberex and CalPrivarel tests must compile against the shared helpers and pass unchanged. The correction tests that read the race tables must also return the same fields as before.